The abstract base type behind every ribbon layout item has a short, meaningless name. It appears in fields, locals, method returns, loop variables and interface members all through the ribbon code, including the status bar's item list and hit-testing helpers. Anyone reading a signature such as "returns the item under this point" cannot tell what kind of object comes back without going to the declaration. The base type should get a descriptive name everywhere it is used, and nothing should change in behaviour or in the public API. That makes the layout and hit-testing code easier to follow and safer to maintain.

In this class the status bar's command manager keeps an IList of the layout item base type in layoutItems_. It rebuilds that list from the visible commands through CreateLayoutItem. When DesignerMouseIn is set it adds an extra JNSBN item. It then walks the list to measure widths, to decide which items fit within bounds, and to route mouse input. GetLayoutItemFromPoint checks each item's mn flag and ml rectangle. GetLayoutItemFromCommand matches items on Command, and OnWmMouseDown, the mouse-up handler and OnMouseMove all depend on GetLayoutItemFromPoint. Every one of these places names the base type JNSW. From that name alone I cannot tell that it is the shared parent of all command layout items.

The problem is only about reading the code. The type is central: the popup panel class JNSBD derives from it, ICommandHost exposes it through FocusItem, MouseDownItem, ActiveInputItem and SelectedItem, and the group item JNSDG takes one as its layout owner. Because it sits in so many signatures, the vague name makes the whole layout engine harder to follow. I want to rename the type itself to LayoutItem and update every reference in the same pass.

I also considered a using alias in each file, or a thin named subclass. An alias leaves the real declaration as vague as before and has to be repeated in every file. A subclass would split the hierarchy, and existing casts and type checks would quietly stop matching. A straight rename is the only option that makes the declaration and all its uses agree. In this class that means the field type, the List construction, the return types of CreateLayoutItem, GetLayoutItemFromPoint and GetLayoutItemFromCommand, and each local in the loops and mouse handlers. The logic around them does not change.

Some references need extra care. Explicit interface implementations such as ICommandHost.FocusItem must match the interface declaration exactly, so the interface and every implementer have to change together. JNSBD uses the cast (this as JNSW).Owner to reach the base member, and that cast has to follow the new name. One region comment also spells out the old name in its text, and I will update it so a search finds nothing stale. Derived types like JNSBN, JNSBD and JNSDG keep their own names, and members such as ml and mn also keep theirs, even though their meaning is still unclear. Renaming them is a separate change, and mixing it in would make this one harder to review.

There are probably more references beyond the files I have open: other item subclasses, other command hosts, and the rest of the ribbon layout code. I will let the compiler find them all instead of trusting a text search, because a partial rename will not build. I should also search for the old name in strings, in case something looks the type up by name through reflection or in designer code. Since the type is internal, I expect no such lookups, but that still needs a look.

Nothing here should change behaviour, so the main check is that the solution builds with no reference to the old name left. Beyond that, existing tests or a quick manual pass should confirm that status bar items still lay out and hide when the bar is too narrow. Hit-testing through GetLayoutItemFromPoint should still report commands, mouse down and up should still reach the right item, and the designer's add-command placeholder should still appear when the mouse is over the bar at design time.